When a pattern uses a color key that the color table does not contain, rebuilding the color parameter table still adds a row for it, and that row's name comes from a color lookup that returns null. Such keys should get no parameter row at all. This keeps the table consistent with the cleanup step that already drops such rows, and avoids a null reference.

In the loop that adds parameter rows for used colors, the only guard is that colorParameterTable doesn't already hold colorKey. The key can be the assigned yarn color rather than the color's own key. The new item then takes its Name from colorItem, which is fetched with a Find that returns null when the key isn't in colorTable. The existing comment admits it just assumes the key exists. An earlier removal step in this method already drops parameter rows whose key the color table doesn't hold. Adding a row for a missing key here either throws or creates a row that the next pass would delete, and it sets colorUsedStateChanged for nothing.

The fix is to also require colorTable.ContainsKey(colorKey) before creating the row. That matches the removal rule instead of adding a null check on colorItem further down, which would still leave a half-built row. colorUsedStateChanged then fires only when a real row is added. I still need to check whether Key16.Empty can be in colorTable, since the empty-key branch now runs only when it is. A test should use a pattern whose yarn-assigned key is missing from colorTable and expect no exception, no new row, and no state-change flag.